Action buttons in the config wizard and the main toolbar do not stay in step with the actions behind them. When, for example, another subscriber is selected, a button should switch between its enabled and disabled look, but the buttons listen for differently named state changes. Clicking a button also reports a push-to-talk source that is not the mouse. Buttons should refresh correctly and report clicks as mouse presses.

Today each button handler picks its own name for the "feature enabled" state change: two wizard buttons compare against ActionActivatorStateChangeEnum.FeatureEnabledChanged, while the toolbar helper compares against FeatureEnabled. The shared ActionActivator base raises ActionActivatorStateChangeEnum.Enabled when the dispatch controller reports a new selected user, so the repaint code should test for that single name everywhere. I am making every comparison, including the loop in the wizard button that walks all enum values to set the initial text colour, test Enabled. Each handler then reads IsFeatureEnabled() itself rather than trusting the event, so repeated or spurious notifications are harmless and I do not need to debounce anything. The enum itself probably has to drop or rename its older members, and every other subscriber to OnStateChanged still needs a look so none keeps an old name.

The mouse-down paths pass PTTSource.Keyboard_UI in the wizard buttons and PTTSource.DispatchInterface in the toolbar, yet all of them are physical clicks. AudioCallAction hands the source straight to BeginCall, so the wrong value is probably visible downstream. I am passing PTTSource.Mouse in all three. The wizard selection button also moves from WizardControlFunction.EMPTY to None, which should still map to a null image. A test should raise Enabled after changing the selected user and check the image effect and text colour, and should check that a click reaches MouseDown with PTTSource.Mouse.